When the player takes damage during a fight, the camera stays still, so hits have little visual punch and can go unnoticed. A hit on the player should make the screen shake briefly, and a test should guard this so it does not silently break.

Damage to the player goes through Health.DoDamage and is then handled by DamageHandlerSystem. The world already exposes a ScreenShake with Update and GetShakeOffset, but nothing probably triggers it when the player is hurt. Since only the test file changes here, the wiring from the damage handler to the shake likely already exists or lands elsewhere. What I need is a test that pins the behaviour down at the level a player sees it: after a hit, the camera offset is non-zero.

The test loads level 01 in fight mode and advances the shake by 30 time units so any leftover shake from loading has settled. It then asserts the offset length is below 1e-6, which establishes a quiet baseline. Next it damages the player by 5, runs a fresh DamageHandlerSystem with zero elapsed time, updates the shake with zero time, and asserts the offset length is above 1e-3. The zero-time updates keep decay out of the check. The two different thresholds leave room for floating-point noise in both directions.